When bar grades are not taken from kei_mat, the allowable bar stress ftt is read from the wrong row of the bar_ft table. This happens for beam main bars, slab bars and column bars alike. Each choice of bar_maru(6) gets the value of a neighbouring row, so checks use a wrong allowable stress. The two choices should map to the SR235 and SR295 rows of the set_bar_ft1 table.

Today, when the grade does not come from kei_mat, ftt is set from bar_ft(3, 1) or bar_ft(4, 1) depending on bar_maru(6). The table that set_bar_ft1 fills has its round-bar grades at row 4 (SR235) and row 5 (SR295), so every lookup lands one row too low. The beam and column branches send bar_maru(6) <> 1 to one row and the rest to the other. The slab branch splits on bar_maru(6) < 2 instead. The off-by-one is the same in all three branches, so I shift each index up by one: 3 becomes 4 and 4 becomes 5. I keep each branch's condition and pairing as it is. I also reword the header comment so it names the rows and grades instead of a vague "row 3 or 4".

I'm not touching the kei_mat path. I also leave the inline grade comments alone, since they are hard to read. Re-deriving the rows from names would be a bigger change, and I'd rather stay aligned with how set_bar_ft1 lays out the table. I still need to check that nothing else in the project reads bar_ft with the same shifted indices. A test should open a member with bar_maru(1) non-zero and each bar_maru(6) value for beam, slab and column. It should confirm that ftt equals the row 4 or row 5 value of the table.